The lifeline's vertical line in sequence diagrams has zero width, so it can't be clicked or painted reliably at the lifeline's centre X. The line should have a real, minimal width so users can hit and see it below the head.

HeadAndLineLayout places the head at the top of the lifeline's rectangle, as tall as the head height, and puts the line below it at r.X + r.Width / 2, running from the bottom of the head to the bottom of the lifeline. Its size is set to a width of 0. A zero-width rectangle probably contains no point for hit testing and may be skipped or clipped away when painted, even though the summary comment says the line is painted and hit at its X. Giving it a width of 1 keeps it exactly one unit at the centre and makes it a real area.

I won't widen it further or offset it to centre a wider band. That would move the line off the X the comment promises. The height calculation stays as it is. I'll update the summary to say the line is one unit wide. A test should lay out a lifeline and check that the line's size is (1, height − head height), that its location is at the centre X, and that a point at that X below the head hits the line.